The generated scenes have no on-screen coins, score or best-score texts. Players get no standing readout of their coins while choosing characters or buying a world. They also have nothing showing the passes and best during a round. This holds in both single-player and local two-player.

Each scene that needs them should carry these texts, kept current from the stat broadcasts that scripts already send, including broadcasts sent at startup.

The scene builder creates the character-selection and world-selection scenes with a camera, an EventSystem and a Canvas, then the carousels. The gameplay UI gets an InGameCanvas. Nothing in any of them listens to Player_Update_Coin, Player_Update_Score, Player_Update_Highscore or the Multiplayer score and best keys, so those broadcasts go unseen. I'll add a small helper that builds a stats object under a given parent, with CoinsText, ScoreText and HighscoreText as children, and wires them into the component's serialized fields. It subscribes in Awake rather than Start. Some scripts probably broadcast from their own Awake, so the helper must run right after the canvas exists and before the scrolls and other scripts are built. Otherwise the first broadcast is lost and the text stays empty until the next change. The component treats every text as optional, so the same helper works in any scene.

I call the helper in the character-selection builder and the world-selection builder, and under the gameplay UI root. Tests should pin down three things. Coins read 300 on the worlds screen before buying and 0 after buying the Beach. In gameplay, coins, score and best follow a perfect jump, the fifth jump and the round's end. In two-player, score and best both read 2. One existing assertion expects the PowerupTitle text straight after "show". That probably needs splitting, since the new texts now print in between.